In the Mega Ventana, with Aport. por Sucursal ticked, the per-branch contributions and lost-sales panel does not total a product's counts properly, and the AP Total footer does not show the sum of its rows (issue 117). Buyers need these totals to be correct numbers when they compare quotations.

The designer code for grdCompra already hooks AfterRowActivate, AfterRowInsert, AfterRowUpdate, KeyDown and Leave, but it has no InitializeLayout handler. Any column formatting or footer summary would therefore have to be set up after binding, and a rebind can lose it. In the EstadisticaPorSucursal table, the three-month and one-year contribution and lost-sales columns are typed as string, and the totals are typed as decimal. A sum over those columns either does not work or gives the wrong kind of value. I am making all six columns int.

I am wiring grdCompra.InitializeLayout to a new grdCompra_InitializeLayout method in the code-behind. Layout setup, probably summaries and column formats, then runs each time the grid binds, which is more reliable than patching it from AfterRowActivate. The handler still has to be written, and I need to check which bands and columns it should touch. The test opens a product with contributions in two branches. It checks that the rows give 00|2 and 01|3, and that the footer summary over aportaciones_total adds up to their sum.